The cover flow screen's download progress text and spinning indicator borrow the carousel's scroll-velocity tuning value, so anyone adjusting scroll feel would silently change the spin speed and the "updating covers" percentage. The percentage should always be the download progress out of 100, and the spinner should turn at its own fixed rate. Several local names in the cover-flow snapping and layout code (a time value called `index`, `percR`, `pf`, `t`) also hide what they hold and should say what they mean.

In the cover flow's update path, the downloading indicator decrements its z euler angle by `VelocityMultiplier * Time.deltaTime`. The progress message computes `Mathf.Round(progress.Progress * VelocityMultiplier)` and formats it into the "additional-gallery-updating-covers-information" string. Whatever `VelocityMultiplier` is meant for, it has nothing to do with turning a 0–1 progress fraction into a percentage, or with how fast a spinner turns. If it happens to equal 100 today, the output looks right only by coincidence, and any future tuning breaks both. I'll use a plain 100 for the percent, since that is the definition of a percentage. I'll also give the spinner a literal 100 degrees per second rather than add another shared constant, since no other code needs that rate.

In `snapToCover`, the variable `index` is not an index at all. It is `coverFlowAnimation.Elapsed()` rounded to the nearest multiple of `animationCoverDuration`, which is a time position on the animation. I'll rename it `nearestCoverPosition`. The tween target, the `0.7f` fixed-update tween and the early `Complete()` when elapsed already equals that position all keep the same behaviour.

The custom animation's `Goto` names its parameter `duration`, which shadows the field used to compute `totalDuration`. It becomes `time`, and `t` and `pf` become `currentPercent` and `coverPercent`. Dividing by `lastIndex` after casting `i` to float is still float division, so layout is unchanged. A test should check that the displayed percent equals the rounded progress times 100, and that snapping lands on a multiple of `animationCoverDuration`.